The module form no longer builds against the current dalneVia grid library. That library now uses different enum member names for the grid settings. The designer still sets GridWaka and GridWaka2 with the old values, such as Wahr, Row1, VundH, Automatisch, Row2Aufst, XZentriert and YZentriert, and those no longer resolve. The form cannot compile and the Windows Forms designer cannot open it. The two grids should be configured with the library's current values and should keep their intended look and behaviour: centred text, both scrollbars when needed, row-height fitting, and sorting on the first grid only.

Both grids are set up in InitializeComponent through a block of enum-typed properties: FixedRowType, HideSelection, OptimizeColWidth, OptimizeRowHeight, Scrollbar, ScrollbarVisible, SortMode, SortVisual, StringAlignHorz and StringAlignVert. Every one of these except GridWaka2.SortMode, which is already None, refers to a member name the library no longer has. The rest of each block is colours, font, MinColWidth, location, size and tab index, and none of that depends on the library's enums, so I leave it alone.

The cause is not in the form's logic. The grid's enums were renamed, mostly from German or position-style names to descriptive English ones, and the designer-generated code never followed. The same renaming also breaks the runtime setup code elsewhere in the form: SelectionMode, the per-row and per-column StringAlignHorz values such as MiddleLeft and MiddleCenter, AutoHeight and AutoWidth, and the GridPlaner and Grid1 setup. Those also have to move to the new members (Near, Center, Far, None, Single and so on), or the form still won't compile. This file only covers the designer half.

For each property I pick the current member that best matches the old intent. Wahr on HideSelection becomes Always. Wahr on OptimizeRowHeight becomes CalcByAllCells. VundH becomes Both. Automatisch becomes Required, meaning scrollbars appear only when needed. Row2Aufst on GridWaka's SortMode becomes Single. Row1 on SortVisual becomes Once. XZentriert and YZentriert both become the single Center member, because the alignment enum no longer has axis-specific names. FixedRowType and OptimizeColWidth, both previously Row1, become None. I can't confirm from this file alone that None behaves the way Row1 did, so I need to check at runtime that the header row, which the setup code styles with BackColorFixed and ForeColorFixed, is still treated as fixed. Column widths are set explicitly from the INI values afterwards, so OptimizeColWidth probably matters less.

I could instead drop these lines and let the library defaults apply, or move the settings into the runtime setup routine. I prefer to keep them in the designer with explicit values. Both grids are configured through matching property blocks, and keeping them symmetrical with their current structure keeps the designer usable and avoids hidden dependencies on whatever the defaults happen to be. Where the library collapsed two old names into one, such as the horizontal and vertical centring, I use the one member for both properties rather than inventing a different mapping.

The one deliberate difference between the grids stays in place. GridWaka keeps sorting as Single and GridWaka2 keeps None, so only the first list responds to header sorting. SortVisual is Once on both, even though it has no effect on GridWaka2. I also keep HideSelection, scrollbars and row-height settings identical on both grids, since they were identical before.

To verify, the project has to compile and the designer has to open the form without errors. Then I should check at runtime that both grids show centred cell text unless a column overrides it, and that scrollbars appear only when content overflows. Rows should still fit their contents. Clicking a header should sort GridWaka but not GridWaka2. The header row should still look fixed and stay put while scrolling. That last point matters most, because it depends on the FixedRowType choice, which I am least sure of.